Manufacture lines are not found when an MRP bill is loaded, and deleting the bill does not soft-delete them. SC_MRPManufacture rows should be fetched and marked deleted together with their owning SC_MRP record, the same way warning lines already are.

In this class, SELECT_BY_INBillID and DELETE_BY_INBillID join SC_MRPManufacture to SC_MRP on SC_MRPManufacture.InGoodsID = SC_MRP.InMRPID. That compares a goods identifier with the MRP key. It only matches when the two numbers happen to coincide, so a bill's manufacture lines are usually missed and sometimes an unrelated bill's lines are picked up. The fix is to join on SC_MRPManufacture.InMRPID, as SC_MRPWarning already does. The where clause on SC_MRP.InMRPID = @InMRPID stays as it is.

The same wrong join is also in the purchase child constants and in the master's batched load and delete SQL. Those copies have to change at the same time, or the two paths will disagree. The comment in the purchase class also needs correcting. A test should save a bill whose goods IDs differ from its MRP ID, load it, and expect all of its manufacture rows back. It should then delete the bill, expect Dr=1 on exactly those rows, and check that rows belonging to other bills are untouched.